The sign-in abstraction is misspelled throughout the codebase: the interface, its implementation, its current-user property and every field and constructor parameter that refer to it say "Autorization" instead of "Authorization". The identifiers should use the correct spelling everywhere so the code is easier to read and search. Behaviour must not change.

TestResultsSaveStrategy takes an IAutorizationManager in its constructor and keeps it in _autorizationManager. When it builds the group entity for saved results, it stamps UserId with the Id of AutorizedUser. The same misspelling runs through the interface, the AutorizationManager class and every consumer: ReportsController, ZenrorelPvkUpdater, ChangeUserStatusCommand, SignInViewModel and WorkspaceViewModel. Fixing it in one place only would break the build, so the rename has to cover the interface, the implementing class and its constructor, the property, and every field and parameter in one pass. I am also moving the interface and class files so their names match the new type names.

In this class the change is purely mechanical. The field, the constructor parameter and the AuthorizedUser access are renamed, and the saved UserId still comes from the signed-in user's Id. Other places probably still need a look: container registrations, XAML bindings and any reflection or string-based lookups of the old names. The existing tests should still compile and pass against the new names. A useful check is that a saved result group still records the authorized user's Id.